When a controller answers the ~Dm10LockFunOn query with a value of 0, we still treat it as supporting multiple locks per door. It ends up marked as extended with eight extension doors. A reply of 0 should mean no multi-lock support, and the controller should stay unextended.

Right now, after GetParamsValues("~Dm10LockFunOn", out param), the block only skips the multi-lock path when the call fails, when param is null or blank, or when the trimmed reply is exactly "~Dm10LockFunOn=" with no value. Any other reply goes through. That includes "~Dm10LockFunOn=0", which explicitly says the feature is off. Inside that path the extension door count is forced to 8 and the device is flagged as extended, before DM10ExtCount is read. So a controller that reports 0 is misconfigured.

The smallest fix is to add "~Dm10LockFunOn=0" to the trimmed-string exclusions, alongside the existing empty-value case. I could parse the value after '=' and compare it numerically. That would be more general, but the existing check is already exact string matching, so I'm staying consistent with it. Odd forms such as "=00" or a value with a space after the '=' would still count as enabled. I'll update the comment too.

The test should set the device reply to "~Dm10LockFunOn=0", call GetBaseParam, and assert that both IsExtend and MaxExtLockCount come back 0. It should also check that the other base parameters are still filled in.